The weapon and turret code is hard to read because of vague field names. `settarget` actually means the player forced a target, which is then followed at any distance. `val` and `tmp` are the current and wanted gun angles that get passed to `MathUtils.Turn`. A few spots also use clumsy forms, such as `== true` and `== false` comparisons, an if/else that returns true or false, and `new Vector3(0f, 0f, 0f)`. I want these names and forms cleaned up across the weapon classes and the related movement and editor code so the aiming logic reads clearly. Behaviour must not change.

The abstract `Weapon` class keeps per-weapon aiming state. A bool called `settarget` is set to true when a player and ID are given and false when either is -1 or the target object vanishes. `TurnGun` uses it to decide whether a target outside `fireDist` is kept or dropped. `Fire` uses it to decide whether range has to be checked again before shooting. Two doubles, `val` and `tmp`, receive `rotation.X` and `sumRotations + direction` so they can be passed by ref into `MathUtils.Turn`, because `rotation.X` is a float. After the call, `val` is copied back into `rotation.X`. None of these names say what they hold, so a reader has to follow every use to learn that one is a forced-target flag and the others are angles.

No behaviour is broken. What I need is meaning. I rename `settarget` to `forcedTarget`, because the existing comments already call it a forced target. I rename `val` to `currentAngle` and `tmp` to `targetAngle`, which matches their order in `Turn(ref current, ref target, ...)`. The subclasses use the same fields. One turns back toward `direction` with no target and writes `targetAngle` back into `direction` afterward. Another stops a unit when a forced target's turn completes. So the renames have to reach every subclass in the same edit, or the build breaks. Some other files probably touch these fields as well, and I still need to grep for remaining uses of the old names before I consider it done.

In the same pass I simplify a few forms. The branch after the turn in `TurnGun` becomes a direct `return this.Fire(sourceGO, this.targetGO)`. In `Fire`, `settarget == false` becomes `!forcedTarget` and `== true` is dropped. `incomPosition` starts from `Vector3.Zero`, and so does `rotation2` in `Heli`. In `Heli` I also remove the explicit `: base()`, since it is implied. Elsewhere, `smoothBool` in the unit movement code becomes `firstMoveUpdate`, which says what it guards. A `(float)` cast on `ElapsedTime` in the `Turn` call is dropped, which is probably redundant, though I need to confirm its type and `Turn`'s parameter type so that overload resolution does not change. In the editor, the variable that holds `env.Rot` becomes `rot`, and the cursor ray is named `cursorRay` instead of `nearSource`.

I considered going further by merging the duplicated tracking and firing logic. `Fire` and one subclass repeat the same reload and range test. I choose not to do that here. Any real restructuring risks changing when a weapon fires, and this pass has to be a pure rename.

The edge cases are all about keeping the conditions exactly the same. The reload test stays `reload != reloadTime`, so firing still needs exact equality. The range test keeps `<= fireDist` for tracking and `> fireDist` for the forced-target refusal. `direction` is still set to zero when a target disappears. The comment that says `Turn` can modify its second argument must follow the rename, because the code that writes `targetAngle` back into `direction` depends on that fact.

Tests for this should pin down the current behaviour. A forced target outside `fireDist` keeps being tracked but is not fired at. An automatic target is released once it is beyond `fireDist`. `Fire` returns false while `reload` differs from `reloadTime`. When there is no target, the rotation turns back toward `direction` and ends up matching it.